The printer-listing loop in the REST client is written in a roundabout way. It declares a variable outside the loop, then inside it reassigns each item through a redundant cast to the type it already has. Readers have to stop and wonder why. We want the same behaviour expressed plainly, so the code is easier to read and maintain.

The response is cast to RESTPrinterV2Dto[] and checked for null and for Count() > 0. After that, the loop declares RESTPrinterObj ahead of the foreach, iterates with a separate variable named item, and assigns item as RESTPrinterV2Dto to RESTPrinterObj. The element type is already RESTPrinterV2Dto, so that cast never changes anything and never yields null for a non-null element. The extra variable only adds noise. I'll make RESTPrinterObj the foreach iteration variable itself. The body already uses that name, so it stays untouched.

Behaviour is the same. A null element would have thrown on printerUri before and will throw the same way now. The variable no longer exists outside the loop, so I need to check that nothing after the loop reads RESTPrinterObj. The login path has a similar leftover, HttpSecurity being set to null and then assigned, and I'll collapse that too. An existing listing test returning several printers should still pass unchanged.